The Autofac analytics module registers the data generator, the analytics client and the Iterable manager, but nothing for the Moose analytics library. The tray loads Moose when it starts and unloads it when it exits, so the Moose manager and its worker and app initializers need to be resolvable from the container as singletons.

Today the module's Load registers AnalyticsDataGenerator, AnalyticsClient and IterableAnalyticsManager as single instances, and stops there. The Moose pieces (MooseAnalyticsManager, MooseWorkerInitializer, MooseAppInitializer) exist but have no registrations. Any component that takes IMooseAnalyticsManager or one of the initializer interfaces therefore fails to resolve. That includes whatever the tray uses to load and unload Moose, and probably the path that passes messages on from MooseAnalyticsTrayGrpcService. The interfaces live in EvriLix.Analytics.Interfaces and EvriLix.Core.Analytics.Moose, and the initializers in EvriLix.Analytics.LibMoose, so the module needs those usings.

I follow the pattern already here: RegisterType with As and SingleInstance. Moose is loaded once at tray start and unloaded once at exit, so one shared manager is needed. Per-dependency instances would split that lifecycle across separate objects. A short comment records the load and unload contract. A test should build the container and check that each of the three interfaces resolves, and that resolving one twice returns the same instance.